The property-grid control factory in the Evolution namespace is hard to read. In CreateControl, the cast to TextBox uses an as-cast followed by a null check, with vague names like element2 and attr2, and there is an empty branch for string properties that does nothing. In CreateGridControl, the DataGrid being built is named val. I want this cleaned up so the intent is obvious to the next person reading it, with no change to how controls are created, aligned, bound or made read-only.

Today CreateControl calls the base implementation and, for int or double properties, casts the result to TextBox with an as-cast and a null check. It then loops over the descriptor's attributes and, for each HorizontalAlignmentAttribute, sets HorizontalContentAlignment through ConvertHorizontalAlignment. The cast variable is called element2 and the attribute attr2. The attribute check already uses a type pattern, so the TextBox check can use the same form: `element is TextBox textBox`. Renaming attr2 to alignment makes the loop read naturally. After that there is an `if (property.Is(typeof(string)))` with an empty body, and the method then returns element either way. That branch has no effect, so I am deleting it rather than keeping a placeholder. The numeric branch's own `return element` returns the same value as the final return, so control flow stays the same.

In CreateGridControl the DataGrid is named val, which says nothing. Renaming it to grid matches what it is and makes the assignments easier to scan. Those assignments are: setting ColumnDefinitions, turning off CanInsert, CanDelete and CanClear when a ReadOnlyAttribute is read-only, binding ItemsSource with UpdateSourceTrigger.PropertyChanged, and assigning CustomCellDefinitionFactory.Instance. The existing comments about live updates and BgCol stay as they are. I am deliberately not restructuring anything further, such as merging the two returns or moving the alignment logic. Those are structural edits beyond renaming and are not what this cleanup is for.

Every rename is local, so nothing outside these two methods needs to change. A test, if one exists or gets written, should check three things. An int or double property decorated with HorizontalAlignmentAttribute still yields a TextBox with the converted HorizontalContentAlignment. A string property still returns the base control unchanged. A read-only collection property still produces a grid that cannot insert, delete or clear.